When the player exits through the camera's Exit action, the world is not saved before the game quits. Only the player prefs get written. The world data should be saved to disk on exit, so that leaving the game never loses world progress.

Right now the exit handler in MouseLook stores WorldName in PlayerPrefs and then calls StartCoroutine("Cikma"). It does not save the world itself. Whatever that coroutine was meant to do, the world files may never be written before quitting. I'll replace the coroutine start with direct calls to Engine.SaveWorld and Engine.SaveWorldInstant, so the save happens synchronously inside Exit. A coroutine could be cut off by the quit, and a test can't easily wait on it.

The test in Isler has to prove the write really happens and isn't just left over from an earlier save. So before sending "Camera"/"Exit" it deletes data + "/Worlds" recursively. After Exit it asserts that Host.quit is true and that data + "/Worlds/World" exists again. The existing checks on WorldName, Tecrübe and PY stay as they are. I still need to look at whether SaveWorld recreates the Worlds parent directory when it is missing, because the test depends on that.